The generated cast helpers in the email delivery-service wrappers use unclear local names. The unwrapped object is `nvO`, and the typed match is `nvCvT` in some places and `cvA` in others. Reading and reviewing these near-identical helpers is harder than it needs to be. The locals should have plain, consistent names across every wrapper, including the SendGridRegion enum, with no change in behaviour.

In the SendGridRegion helpers, each cast first unwraps `arg_0` through `GenericMarshaler.ToVarInstance` or `ToNotNullInstance` into a local called `nvO`. It then pattern-matches `nvO is SendGridRegion arg_1_v`, writes `(int)arg_1_v` to `argOut_1`, and returns 1. Otherwise it returns 0, and an interrupt returns -1. The class wrappers for MailgunClient, SendGridClient, SendGridClientOptions, DeliveryServiceOptions and IDeliveryServiceClient follow the same pattern. They bind the typed value as `nvCvT` in the variant cast and `cvA` in the not-null cast. The names carry no meaning and vary for no reason.

I'm renaming the unwrapped object to `obj` everywhere and the class-typed binding to `typed`. I'm keeping `arg_1_v` in the enum helpers because it mirrors the `argOut_1` parameter it feeds. I'm doing a purely local rename rather than reshaping the helpers into one shared routine, so the generated structure and semantics stay the same. The behaviour-describing comments stay as they are. These include the points that null fails the enum pattern, that boxed plain ints don't match, and that null succeeds in the class variant casts. Any remaining wrappers in the project using the old names probably need the same treatment. Existing cast tests should still pass unchanged. They should cover null, matching, mismatching and boxed-int inputs.